The parameter type categories use names that do not say what they hold. "Number" is really a single floating-point value. "Gaps" and "Numbers" are the two rebar layout kinds: one given by spacing, one given by count. "Numbers" beside "Number" is easy to misread. The shared type enumeration is being renamed to clearer terms, and the data-access code that classifies parameters and fills their subparameters must follow it so the solution builds again. Each type string must still map to the same category, and each category must keep or clear its subparameters exactly as it does today.

Today the data-access code turns a parameter's type string into a ParameterType by comparing it against the entries of _baseType. Index 0 yields Number, index 6 yields Gaps and index 7 yields Numbers. There is also a separate check through IsParaDatabaseType. The four fill routines then call para.Class() and decide whether to clear subparameter lists. Each list is cleared unless the class is SingleSelection, ExtendedSelection, Numbers or Gaps. Number, String, Group, Gaps and Numbers all fall through to a plain break in the switch. The selection types call helpers such as FillSingleSelection.

The shared enumeration is being renamed. Number becomes Double, Gaps becomes RebarLayoutSpacing and Numbers becomes RebarLayoutCount. The Analysis code is moving to the same names at the same time: it drops SingleSelectedString and the Removal family and tests against SingleSelection, ExtendedSelection, SectionSteel, RebarLayoutSpacing, RebarLayoutCount and ParaDatabase. Once the old members are gone, every reference in this file stops compiling. That includes the classifier, the four guard conditions and the four switches. So the need here is mechanical. This file has to use the new member names and nothing else.

I considered leaving the old names in the enumeration as aliases with the same underlying values, which would let this file stay as it is. But then a switch listing both the old and the new name would have duplicate case labels. Two names per value would also bring back the ambiguity the rename is meant to remove. A straight rename at every use keeps one name per meaning. It also lets the compiler find every place I miss. I am not changing any logic: the index-to-category mapping, the order of checks and the set of fall-through cases stay the same.

The guards differ between the fill routines, and I need to keep each one as it is. The first clears the main Subparameters list. The one using SubparametersOne and SubparametersTwo clears only paras1. The next clears both SubparametersTwo and SubparametersThree. The last clears the Four, Five and Six lists. I will only swap the enum names inside each condition and leave the cleared lists alone. The two rebar layout kinds must stay on the keep side of every guard, or their subparameters would be wiped. They must also stay among the no-op cases in every switch. Whether IsParaDatabaseType or the remaining _baseType entries need renamed targets depends on the enum edit, and I still need to check that.

Beyond this file, everything that names the old members has to move in step. That includes the Analysis builder, which already uses the new names and now calls ToString on ResultState because that property is no longer a string. The enum definition itself and any UI code that branches on these categories probably need the same treatment. A full build is the quickest way to find stragglers, and I should also search for textual uses of the old names in serialized data or resources. If anything persists the enum by name rather than by value, renaming members could break loading existing files, so that needs a look.

A test should pin down the mapping. The type strings at indexes 0, 6 and 7 should classify as Double, RebarLayoutSpacing and RebarLayoutCount, and the other indexes should keep their categories. A second check should run each fill routine on a parameter of each rebar layout kind and confirm its subparameter lists survive. The same routines should still clear those lists for a Double, String or Group parameter.